The protection security logger should work when only syslog is configured and no security file logger exists. It should also keep working when the machine's own host name cannot be resolved. Today both cases can throw: one through a missing file logger, the other through a DNS failure. A logging problem should not break the sensor.

In the protection warning path, the code reads _securityFileLogger.Application to pass the application name to BuildLogBase, with no null check. A syslog-only setup without a file logger therefore throws right there. The existing comment already notes this requirement, and I don't want to keep it. The smallest fix is a null-conditional access, so the application argument becomes null. I still need to check that BuildLogBase handles a null application cleanly, probably by leaving the field out or empty. I'll update the comment to say that no application name is logged in that case. Requiring a file logger or making up a placeholder name would both be worse.

When hostAddress is empty, the address lookup calls Dns.GetHostEntry(Dns.GetHostName()), which can throw SocketException. I'll catch that and fall back to an IPHostEntry with an empty AddressList, so the loop finds nothing and the existing no-address path runs. This matches the parallel change in the other logger, which returns null on the same exception. The last-IPv4-wins behaviour stays as it is. Tests should cover a protection warning logged with a null file logger, and a failed host lookup that leaves the address unset.